When a rule throws while EvaluateRules runs, for example because a certificate rule looks up a pay-to customer that is not on file, the exception is only logged and the response still reports success. Callers then act on an incomplete evaluation. A rule failure should make the whole evaluation report failure.

Right now EvaluateRules builds an empty EvaluateRulesResponse, runs the matching rules, tallies the failed rule statuses, and sets Success to true at the very end, just before returning. The certificate rule catches its own exceptions and only logs them, so a bad PayToId (First throws) or an unparsable Guid option leaves the response looking fine. I'm making the rule's catch block set Success to false and fill FailureInformation with "Unable to evaluate rule: " plus the rule name. That only helps if the service doesn't overwrite it afterwards, so Success has to be true from construction and the trailing assignment has to go. Setting it up front rather than checking after the rules run keeps the rules as the only place that fail a response. I'll also update the comments in the rule that say the catch only logs.

The test should configure the certificate payment-type rule, send a request whose PayToId is a fresh Guid, and assert that RulesFound is 1, Success is false, and ApLineItems is empty.